The menu-width test only checks a few named Sdars menus and an empty array. Any other menu defined on Sdars could have a label with missing text, or an absurd width, and nothing would catch it. Every menu should be covered automatically, including ones added later.

Right now the test asserts exact widths for BRIDGE_ACTIONS_MENU (18), VERTICAL_MENU (1) and an empty SdarsButton array (1). Every other menu field on Sdars goes unchecked. Adding more hand-written asserts would repeat the same gap each time a menu is added. So I'll use reflection: walk typeof(Sdars).GetFields(), read each one with GetValue(null), and keep only values that are SdarsButton arrays.

For each menu found, GetMenuWidth should fall between 1 and 30. The lower bound catches labels whose text is empty or missing. The upper bound is a loose limit on layout. GetFields() with no binding flags returns only public fields, and GetValue(null) assumes they are static. Both assumptions probably hold for these menu constants, but I should check that no public instance field exists, because GetValue(null) would throw on one. The test file needs a using for System.Reflection. No production code changes.